When a value will never reach its threshold, the status line says it is "already below" the threshold, which is wrong and misleading. That case should instead show as a long wait, with no clock time, so players are not told they are already safe.

Right now Linha takes the minutes from MinutosAte and checks m <= 0. That lumps two different results together. A 0 means the value is already at or under the limiar. A -1 means the threshold is never reached. Both end up printing "ja esta abaixo dos …%", so the never-reached case tells the user the opposite of the truth.

I'll make the "already below" branch fire only on exactly 0. Any negative m gets the "chega aos … daqui a …" wording, with Tempo(m) supplying the wait text. I'm assuming Tempo already turns a negative value into a long or never sort of text, but I still need to check how it formats -1. That branch must not use DateTime.Now.AddMinutes, because adding -1 minutes would print a clock time in the past. Positive values keep their current output.

Tests should cover three cases:
- m == 0 gives the below-threshold text.
- m == -1 gives the wait text with no parenthesised HH:mm.
- A positive m still includes the clock time.